When the program is already running, starting it a second time does nothing useful. Files picked through the file menu, or an app passed with --pin_app_info, never reach the running instance, so the user's action is silently lost. Command lines that use single-dash options such as "-i 5" are also ignored, so the defaults stay in place. And when the program exits, its helper processes, such as the search window, keep running. A second start should hand its files or pinned app to the running window. Single-dash options should be honoured. Exiting should end this session's helper processes.

Today ParseCommandLineToArgs looks for the first token that starts with "--". If it finds none, it returns true and leaves the caller's defaults alone. A command line like "-i 5" therefore looks like one with no options at all, and the value is dropped without any sign. I'll widen the check to a single "-". Every "--" token still matches, so long options keep working, and the doc comment needs the same wording. One thing to keep in mind is that a positional value beginning with a dash, such as a negative number, would now count as an option. I still need to look at how the rest of the parser walks the tokens after that first index.

The helper already has SendCopyDataToWindow, and the search window uses WM_COPYDATA with wParam ids 2 to 7. Nothing in the running main window handles a second start's files or pinned app. So I'll reserve ids 8 for the file-menu files and 9 for the pinned app, right after the search window's range, and add two thin senders over one private routine. That routine finds the main window by its title, the AppProductName resource, and if no window exists it logs an error and returns instead of sending to a null handle.

I could have pushed everything through the single-instance named pipe and parsed it again in the first instance. But WM_COPYDATA already has a sender here and an id scheme, and it delivers synchronously to the window's procedure, so the strings arrive with their spaces intact and need no extra framing. The receiving side is one static method that ignores any id other than 8 or 9 and returns false for it. MainWindow's WndProc can then check for message 0x004A and return 1 only when the helper has taken the message. Anything else, including the search window's ids, falls through to the existing handling. The payload is read as UTF-16 with PtrToStringUni, which has to match how SendCopyDataToWindow marshals it. It then goes to MiSmartShareWrapper's HandleLanviRaFiles or HandleRunPinApp, and both of those need to exist there.

For exit, I'll end the helper processes by name, limited to the current session's SessionId so another user's instance on the same machine isn't touched. Each Process object gets disposed, and a failure on one process is caught and logged so it can't stop the shutdown. The caller that runs on exit still needs to be wired up with the right process names.

In the NLog file target I'll drop ConcurrentWrites = true. It is probably obsolete or unsupported in the NLog version we use. The rest of the target, AutoFlush, ten archive files and the 2 MB archive size, stays as it is. I should check that the build has no warnings left from it.

MainWindow needs a using for MivoLia.Helper, which is why its WindowHelper calls become fully qualified as NativeApiWrapper.WindowHelper, since the name would otherwise be ambiguous. For tests, the end-to-end window message is hard to drive, but the pipe path can be pinned down. An argv containing "--pin_app_info", a value with spaces, and "-i" "5", serialized and sent over the pipe, should come back whole to the listener. A parser test should confirm that "-i 5" is now picked up and that input with no dash tokens still leaves the defaults untouched. HandleCopyData should return false for ids outside 8 and 9.